The PS48401 wrapper has several session and error-handling gaps. The revision and self-test queries return nothing to the caller's buffers. Close leaks the session whenever switching the supply off fails. Init leaves an open session behind if enabling the output stage fails. SetActiveChannel with a positive channel only raises a warning, so callers don't notice the invalid channel. What's wanted: the text really lands in the caller's arrays, sessions are always released, and an out-of-range channel throws a driver exception with a negative status code. The dummy driver and the PS48402 wrapper should behave the same way.

The P/Invoke declarations for ps48401_revision_query and ps48401_self_test pass plain char[] parameters. The marshaller treats char[] as in-only by default, so anything the native DLL writes into its copy never reaches the managed array. That explains the empty strings. Adding [Out] to those parameters makes the marshaller copy the results back. I prefer that over switching to StringBuilder because the public signatures, which take char[], stay as they are. The PS48402 imports need the same attribute. The dummy driver has its own bug: it reassigns the parameter instead of copying into it, so it should copy into the passed array too.

Close calls ps48401_SetPowerSupplyStatus(vi, 0), and if CheckAndThrow fires, ps48401_close never runs. I'll put the switch-off in a try block and the close in finally. An exception from the switch-off then still propagates, because nothing after the finally runs once try has thrown. The close's own error is checked only when switch-off succeeded, which is the behaviour I want: the first failure is the one reported. In Init, a failing enable currently throws with the session still open. Calling ps48401_close before CheckAndThrow when error < 0 fixes that. I ignore the close's own status so that 'error' still carries the enable failure.

SetActiveChannel currently sets 0x0BFF0001 for positive channels. That value is positive, so CheckAndThrow treats it as a warning. I'll use the negative code unchecked((int)0xBFFC0001) so it becomes an exception, and I'll update the doc comment to say so. The dummy driver must use the same code so the two stay consistent. Probably some callers relied on the warning being silent; they still need a look.

Tests should cover two things. First, SetActiveChannel(1) throws DriverException and reports a negative status through DriverError, while channel 0 still works. Second, revision and self-test strings come back non-empty from the dummy and from both wrappers. Testing the Close and Init leak paths needs a session that fails on purpose, for example one whose handle has already been closed.